The database class in MELDADEX.APP.DB has fallen out of step with the scope and parameter-cache helpers it depends on, so it no longer builds against them. Its scope lookup, connection and scope creation, scope release, parameter discovery and cache reset all need to go through the helpers' current members. Separately, callers who only have a command type and a command text (a SQL string or a stored procedure name) must build a SqlCommand themselves before they can run a scalar, non-query or reader call. They should be able to pass the type and text straight to ExecuteScalar, ExecuteNonQuery and ExecuteReader.

The class wraps every database call in a SqlDatabaseScope. The Scope property asks SqlDatabaseScope for an active scope tied to this instance and falls back to the instance field _scope when there is none. CreateConnection, CreateScope and ReleaseScope are thin forwarders to static members of SqlDatabaseScope. Parameter discovery for stored procedures, and the cache reset, go through a static field named Cache of type ParameterCache. The execute methods take a ready-made SqlCommand, optionally with an explicit scope, and run it through a private Do method.

The scope and cache helpers have probably been reshaped elsewhere. The old calls (Active, NewConnection, NewScope, ReleaseScope, SetParameters, Clear) and the ParameterCache type no longer match what is there. I am repointing each forwarder at the current member: GetConnectionKeyRef for the lookup, OpenConnection, CreateTransaction, Commit, InitParameterCache, and Close on an SqlStringCommandHelper cache. The public surface of this class keeps its names and signatures, so its callers are not affected. One point needs a look before I rely on it. ReleaseScope now calls Commit, and that name suggests more than a release. I need to confirm it behaves as the old release did for shared and nested scopes, and does not commit work the caller expected to be rolled back. I also need to confirm GetConnectionKeyRef still returns null when nothing is active, because the Scope property's fallback to _scope depends on that.

For the convenience overloads, I do not want a fourth copy of the connection and scope handling. Each new method builds the command with GetSqlCommand(commandType, commandText) and hands it to the existing overload that takes a SqlCommand. Each public method gets an internal twin that takes a SqlDatabaseScope and forwards to the scoped SqlCommand overload. That keeps explicit-scope use inside the assembly, as it already is for the other scope-taking paths. ExecuteReader's new overloads go through the existing ExecuteReader(command) and ExecuteReader(scope, command) entry points. Whatever command behaviour and reader and connection lifetime rules they apply are inherited unchanged.

There are edge cases. These overloads carry no parameter values. A stored procedure name whose procedure has required parameters will fail at the server. For those, the positional-values path that calls Cache.InitParameterCache is the right one. The cache field stays static, so the reset still clears cached parameters for every SqlDatabase instance, as the existing comment says. I keep that comment accurate for Close. The count rule in that path stays as the comment states it: the values must equal the parameter count minus the shift.

Other code probably needs attention too. Anything else in the project that calls the old SqlDatabaseScope or ParameterCache members must move to the new ones. If ParameterCache is gone entirely, no other file should still reference it. The test project may also need the helper types to be reachable.

Tests should pin down several things. The Scope property returns the active scope when one exists and _scope otherwise. CreateScope followed by ReleaseScope leaves no active scope for the instance. Each new text overload produces the same result as building the command by hand and calling the SqlCommand overload, both with and without an explicit scope. After the cache reset, parameters are discovered again on the next stored-procedure call that passes values.